Checking a race's recent racial bleats can crash with a null reference when a bleat has no author. Bleats without an author should be skipped, so both checks keep working and return a sensible answer when such bleats are in the history.

In RaceState there are two loops over the bleat history. The first walks back until a bleat's SolarMonth falls below MonthToStopChecking and reports whether any bleat of the requested type was written by this race. The second finds this race's latest racial bleat and returns whether its type matches BleatType. Both read Bleat.Author.Race directly. When Author is null, that dereference throws and the whole check fails. Authorless RacialBleats can probably exist, for example when the authoring creature is gone, but I still need to check where they get created.

A bleat with no author cannot belong to this race, so I will add a null check on Author before reading Race and reuse the existing `continue`. A null-propagating comparison would do the same thing, but the explicit check makes the skip obvious. In the second method, an authorless bleat must not decide the result; the loop should move on to this race's real latest bleat. Tests should include histories with authorless bleats mixed in for both methods.